Saving GoFileRoom workflow rows does not write their data. Every column of the workflow entity, from gofileroom_workflow_KEY through person_in_charge, is declared with no persistence option. The save path probably leaves those columns out of insert and update statements, so new rows lose their caller-supplied key and their text, and edits are not kept. The entity's own documentation already says the key is persisted on insert and update and that the caller supplies it. Each stored column should be written on both insert and update, so that the workflow data the application holds actually reaches the table.

Right now every DataColumnDescriptor on the workflow entity ends with DataColumnDescriptorOptions.None. That covers the key, gofileroom_workflow_KEY, the integer ids workflow_id, workflow_template_id and service_type_id, and the case-sensitive NVarChar columns. Those are folder_id, client_name, client_number, engagement, workflow_year, period_end, workflow, workflow_description, service_type and person_in_charge. The summary on the key says it is persisted on insert and update, and that the caller supplies the value because PrimaryKeyAutoNumberOverride is false. The declarations do not match that. I expect the save logic only emits columns that carry a persistence flag, so with None nothing of this entity is written. I still need to confirm that in the code that builds the statements.

These are all plain stored columns. None of them uses the double-underscore naming that marks a joined lookup column from a read view. None is an audit column like update__staff_KEY or update_date_utc. So there is no case for Virtual or NotPersisted here. Each one should be written whenever the row is inserted, and again whenever it is updated.

The other entity definitions offer several options. PersistOnInsert is the wrong fit: it suits a column written once at creation, like the task's update__staff_KEY. Here the client name, engagement, period end and person in charge are ordinary editable fields. IncludeInUpdate, as Bank_Account uses, might cover only the update side. The key here is caller-supplied, not auto-numbered, so it must go out on insert too. I still need to check what IncludeInUpdate implies on insert before ruling it out completely. StringId and Immutable belong to the modification-tracking entity and mean something different. PersistOnInsertOrUpdate says exactly what the documentation promises, so I apply it uniformly to all fourteen columns. That includes the key, matching how the task entity treats task_KEY.

A few details deserve care. The key is an Int that defaults to DBNull.Value. Now that it is written on insert, a caller that forgets to set it will probably send NULL. Whether the table rejects that depends on its definition, which I should check. The integer ids also default to DBNull, and the text columns default to an empty string. An update will therefore write those defaults back over real values, unless the save path only sends changed columns. The widths stay as they are: folder_id is NVarChar 10, person_in_charge is NVarChar 100, and the other NVarChar columns are 255. Year and period end remain text by design, as their summary says. The Latin1_General_CS_AS collation is unchanged.

Nothing else in this entity should need changing. The ColumnDescriptors collection presumably already gathers these fields. I should still look at any code that reads this entity and assumed its columns were never written, and at whatever compares descriptor options against the real schema.

A test should insert a workflow row with a chosen key and every field set, read it back, and find each value stored. That includes the key exactly as supplied and text whose case differs only in letters. It should then update a few text and integer fields and confirm that the new values persist, that the key does not change, and that the untouched columns keep their values.